The doll icons in the doll parts screen break when a player owns two dolls with the same doll_id. Loading stops at the second one because adding the icon for a repeated key throws. The icons should also come from the same character icon source that the other screens now use, instead of a separate image URL. That way every owned doll gets its icon and all screens match.

Right now _loadDollIcons reads the user's dolls through UserDataModel.GetDolls(). For each doll it finds the master record and skips it if that record or its icon_image is null. It then loads the image from BASE_URL plus icon_image and calls _dollIcons.Add(doll_id, sprite). Add throws when the key already exists, so a duplicate doll_id ends the coroutine and the later dolls get no icon. Other screens, such as the doll list and the prepare-battle screen, are moving to LoadAssetBundleManager.LoadCharaIcon with the master doll_prefab. I want this screen to do the same. Because of that, the null check has to test doll_prefab instead of icon_image, and the user dolls come from doll_params directly.

I set the icon through the indexer rather than calling Add. A ContainsKey check with skip would also work. The indexer is simpler and matches what DollListView and StageResult now do. One icon per doll_id is correct because the icon depends only on the master doll.

A test should cover two owned dolls with the same doll_id. Loading should finish, nLoadCnt should count both, and the dictionary should hold one entry. A doll with no master record or a null prefab should be skipped.